The shared software manager library now names its expiration states by what they mean: not expired, expired but still inside the grace period, and past the grace period. The update launcher still uses the old names, so it no longer builds against the library. The old names were also misleading, because "Expired" meant past grace and "Grace" meant expired but still working. The launcher should use the library's current names while keeping its behaviour: the same prompts for each state, and it still starts the requested application only when the software is not expired or is inside its grace period.

The launcher reads `info.Expiration.GetStatus()` and `info.Expiration.SoftwareStatus` to choose what to do. Today `ExpirationStatus.Expired` selects the "software has expired." prompt. `ExpirationStatus.Grace` selects the prompt that says the software will stop functioning in `GraceDays` day(s). When the user declines to check for updates, the app still starts through `ProcessUtils.Start` if the status is `None` or `Grace`. The library's enum now uses `NOT_EXPIRED`, `EXPIRED` and `OUT_OF_GRACE`, so every one of these comparisons has to be renamed.

The risk is a rename done by spelling instead of by meaning. The old `Expired` is the past-grace state, so it becomes `OUT_OF_GRACE`, not `EXPIRED`. The old `Grace` becomes `EXPIRED`, and `None` becomes `NOT_EXPIRED`. If I paired names by spelling, software in its grace period would get the hard "has expired" prompt. Worse, past-grace software would still be launched through the fallback check. So I map each member by meaning and leave the branch order and the message strings exactly as they are. The fallback launch condition stays "not expired or in grace". Its comment already says "NOT EXPIRED OR IN GRACE PERIOD", and that still reads correctly with the new names. I am also adding a `Logging` namespace alias so that logging types can be named with a short prefix here, probably to avoid a name clash. I still need to check whether anything in this file actually uses it.

Other callers of `ExpirationStatus` across the solution need the same mapping by meaning, and a text search for `.Expired` or `.Grace` should show any I miss. A test should check each of the three states on both `GetStatus()` and `SoftwareStatus`. It should confirm that past grace gives the "software has expired." text, that grace gives the day-count text, and that when the user declines, the application starts only for not-expired and in-grace, never for past-grace.